The data providers are cluttered with casts that do nothing. Many places convert a connection to `TordeniaDbConnection` even though the value already has that type. The cycle count code does this in several spots, for example where `conn` is already declared as `TordeniaDbConnection`. Generic query results are also cast to the very type they already return. These casts make the code harder to read, trigger redundant-cast warnings, and suggest a type mismatch that does not exist. The wanted outcome is to drop them everywhere in the providers without changing any runtime behaviour.

In the cycle count helpers, `ExecuteDirectCycleCount_ManageMinusQuantityItem`, `ExecuteDirectCycleCount_ManageWeightDifference` and `ExecuteDirectCycleCount_ManageAddQuantityItem` all take `conn` already typed as `TordeniaDbConnection`. Each one still builds its providers with `conn as TordeniaDbConnection`: `TordeniaOseProvider`, `TordeniaCycleCountProvider`, the serial number providers, `TordeniaItemTransactionalInfoProviderBase`, `TordeniaMoveProvider` and the others. The `SboRecordsetHelperCommon.RunQuery` calls inside the minus-quantity branch do the same. An `as` from a type to itself is an identity conversion. It cannot fail and cannot turn a non-null value into null, so it only adds noise.

The same pattern appears across the provider layer. `SboConnection` is passed through `as TordeniaDbConnection` or `(TordeniaDbConnection)` before it reaches `SboRecordsetHelper.RunQuery`, `RunQueryNoReturn`, `SboBusinessPartnerProvider`, `TordeniaProductionIssueProvider` and `TordeniaStockTransferRequestProvider`. One place even casts it `as SboConnection` for `SboUserObjectMDProvider`. `Connection` is cast explicitly before being handed to `TordeniaConfigProvider`. In the route template provider, the results of `commandProvider.RunQuery<T>` are cast back to `T`, which the generic method already returns.

For each of these I need to confirm that the expression's static type already matches the target. Where it does, the cast is redundant and I remove it outright. I prefer that over any rewrite such as introducing a typed local, because plain removal keeps the expression type identical. Overload resolution on `RunQuery` and on the provider constructors therefore picks the same members as before.

I deliberately leave the `((ITordeniaDbConnection)conn).DbCultureInfo` and `.DbTool` accesses alone. That cast targets an interface. Those members may well be implemented explicitly, in which case the cast is what makes them reachable. I haven't checked that, so touching it is outside the scope of a no-behaviour cleanup.

There are edge cases where removing a cast is not purely cosmetic. If a member such as `SboConnection` is declared as a base type, a hard cast could throw and an `as` could yield null. Dropping either one would then change what the callee receives, or fail to compile. So each removed cast relies on the declared type, or on an applicable conversion, already producing `TordeniaDbConnection`. That needs a look per member rather than an assumption. The sales return request constructor is the trickiest case: it takes an `SboConnection` parameter and assigns it to `Connection`. The comment above it still says the cast throws on a non-Tordenia connection. I need to check the declared types there before settling the assignment, and then correct or remove that comment so it does not describe a check that no longer happens.

A clean build is the main guard. A cast removed where the types do not actually line up will fail to compile only if the callee does not also accept the wider type; otherwise it can compile and misbehave quietly. Beyond that, the existing cycle count scenarios should still pin down unchanged behaviour. Items with a negative difference, including serial-managed ones that read existing SAP serials and fall back to dummy numbers, items with a weight difference, and items with added quantity should all book the same documents against the same connection. The serial number reservation and route template queries should also return the same results.